The login screen's update check always contacts a fixed server, whatever version-check address the app is configured with, even though the debug log prints the configured one. So a build pointed at another server, or at a local test server, never sees that server's update information. The help panel and the experience panel on the login screen also do not behave: they do not open, do not hide when another panel is shown, and the experience address and device number are not displayed. All of these should work against the configured server.

Today CheckVersionUpdate builds its WWW request from a hard-coded address. The Debug.Log on the next line already concatenates AndroidMessage._Me.ServerCheckVersionURL with the XML file name, so the log and the real request disagree. The fix is to build the request from that same expression, so the configured base address becomes the single source. I considered keeping the literal as a fallback, but that would hide a misconfigured URL rather than surface it. Tests running against a local update server on a chosen port can only pass if the request follows the configuration. The validate and experience URLs and the APK download address then come from the XML on that server.

The setup code looks up the loading, scan, success, fail and net-check panels and registers them in allPanel_list. The help panel, the experience panel and the home page are never looked up, and neither are the device number label on the success panel and the experience label on the experience panel. I will find them under GameLoginPanel with the same FindChild pattern and declare the fields if they don't exist yet. I'll add helpPanel and ExperPanel to allPanel_list, which probably drives the hide-all-then-show logic, so they close when another panel opens. The home page stays out of that list, because it has to remain visible behind the panels.

Tests should pin down several things. The configured server's settings land in gameVersionData, and an update is requested only when the app version is older. The help button shows the help panel and its back button returns to the home page. The experience label shows ExperienceURL, and clicking it opens that address. Closing the experience panel hides it and returns to the scan panel.